The test helper that opens detail views knows how to load sample data for the single-level and third-party single-level kinds only, through separate per-kind loaders that every test must remember to call before opening a view. The double-level (bilevel) detail view therefore cannot be exercised by the view tests. The session/day selection-persistence test covers only the single-level view. I want each kind, including bilevel, to open the same way from a test, loaded from its sample as the select-data dialog would do it. That way bilevel view behaviour and the kept selection choice can be tested for all three kinds.

Today the helper has `Open(BreathTypeEnum)`, which saves whatever CurrentData already holds and opens that file from the main window. Loading happens separately. `LoadSingle` fills BreathEachListOfSingle, and it takes a sample name that switches between AnalysisFile on the "sd" BYS file and AnalysisFile2 over a folder. `LoadThirdSingle` fills BreathEachListOfThirdSingle and drops sessions without minute rows. Every caller pairs a load with an open by hand: the single-view tests call `LoadSingle` first, and the third-single tests wrap the two calls in their own `Open`. Nothing loads double-level data, so the bilevel view can't be reached this way. I also need the session-or-day choice test to run per kind, and that means one call that takes only the kind.

I'll replace the two loaders with a single static `Load(kind)` that switches on the enum. Single keeps the YHSD-NEW.BYS path. ThirdSingle keeps the filter and its comment about the 4 March session. Double fills BreathEachListOfDouble from `ParserTests.ParseDoubleFolder`, so the parser tests and the view tests share one source for the bilevel sample. The AnalysisFile2 branch goes away. That is probably fine, but I still need to check that no caller passes another sample name. The old save-and-open method becomes `OpenLoaded`, which leaves room for a test that edits CurrentData before opening. The new `Open(kind)` loads and then calls `OpenLoaded`.

The callers change with it. The single-view tests drop their `LoadSingle` calls. The third-single `Open` becomes a one-liner. The single-only selection test moves into a theory over all three kinds. The new bilevel tests should check three things: a clicked session bar fills the statistics with its mode and start time, a picked day is drawn in the configured colours, and the statistics panel shows or hides fields by the session's mode.